Users cannot download a template for importing inventory adjustments. Only template types 1 to 4 are recognised, so asking for type 5 gets no file name. The template should be available in both the Chinese and the English interface, so adjustments can be prepared in Excel and imported.

The template lookup branches on gVar.gintCurLanguageID. Language 0 takes the Chinese file names, and any other value takes the English ones. In each branch a switch on intTemplateImportTypeID maps cases 1 to 4 to literal .xlsx names, for example "商品资料导入模板.xlsx" and "template_goods_import.xlsx". Any other id falls through to default, so type 5 (inventory adjustment import) has no file name to hand out. That is the gap.

I am adding case 5 to both switches. Unlike the other cases, it uses the shared constant gConst.PRINT_TEMPLATE_IMPORT_INVENTORY_ADJUSTMENT instead of a hard-coded name. This way the file name is kept in one place, which the import screen can probably reuse, and both languages get the same name unless a per-language file turns up later. The comment stating the accepted range has to change from 1–4 to 1–5.

I still need to check that the constant exists and points to a template file that actually ships. A test should confirm that type 5 returns that name under language 0 and under a non-zero language, that types 1 to 4 are unchanged, and that an out-of-range id still reaches default.